The image viewer form no longer builds. Its other parts call many small helper operations on the form for controls, timers, tool strips, images, scrolling, strings, time and logging, and for the panel and frame-source types, and most of these do not exist on it. Some are called as instance members where static use is expected. The form needs to compile and keep its current behaviour. A cursor file missing from the resources should fall back to the hand cursor. A bitmap that GDI+ will not release should not break closing the window. The tool strip rows should match the form's colour.

The form is a partial class. Most of its one-line bridges between loosely typed fields and the real WinForms and project APIs live in this file. Today it has bridges such as DisposeForm, TypeOfHandle, BeginInitObject, EqualsWithComparison and SetCapture. It also has ResolveTypeHandle, which goes through a type resolver. The other parts now call a much larger set: ResolveResourceId and ReadSnapshot without this., ftn and fto on RefreshTimer in the close path, DisposeObject on the frame sources, and ProcessImageBytes on the YUV panel. None of these are defined here except the ones already listed, so the build fails.

I will add most missing bridges as thin expression-bodied members that cast their object argument to the concrete type and call through. I will not retype every call site to use the concrete APIs directly. Retyping would be cleaner, but the callers already depend on these names. Some fields are being given real types elsewhere, so casts inside the bridges are harmless for those. Most bridges are static, because the callers now call ResolveResourceId and ReadSnapshot statically. ProcessImageBytes and AddAlignedItems stay instance members, matching how they are called. Some names, such as ftc, fte, ftu, ftv, ftw, fty and ftn through ftr, are unclear. I keep them as they are because callers use them, and renaming them would touch files I am not otherwise changing. ResolveTypeHandle has probably lost its last caller, so I drop it. I still need to search the project for any remaining use before removing it.

A few bridges do more than forward a call. LoadCursor returns Cursors.Hand when the manifest stream is null, because the cursor files are not among the resources. DisposeImageSafely swallows ArgumentException and InvalidOperationException so that a stuck bitmap is left to the finalizer. It does not abort the close sequence. SetHostColor paints the container and all four ToolStripPanels, not only the container. GetWrappedValue returns null when the image is null or the adjustments are not supported by the guided filter. Callers must handle that null. GetLogTarget returns Console.Error. The comment says statistics are written only while diagnostics are on, so the gating presumably sits with the caller checking isDiagnosticsEnabled. That needs a look rather than an assumption.

Some edge cases need care. IsNullOrEmptyValue treats null and the empty string as empty, and any non-string object as not empty. GetNow returns local time, while GetCurrentTime returns UTC, and ConvertTime goes back to local time. Callers must not mix these up. AppendLogText and WriteLogText both call Write, with no newline. Any line breaks have to come from GetNewLine. ftv reports whether two rectangles differ, and ftw sets the bounds unconditionally. Close is guarded by isMinimized, so the timer and sources are freed once. The bridges do not need to protect against double disposal.

Other files have to agree with these signatures. The field retyping, the using of at for FrameSourceBase, and the TryRead rename on the decoder are being done alongside. I should still check that every referenced external member exists with the types I cast to. These include PixelScopeInterop's timing and colour calls, FrameLayout.FromHandle and its getters, MainForm.GetDockTheme, StyleToolButton and IconKind, AnimatedImagePanel.RenderIntoBitmap, ImageAdjustments setters, ImageDockContent.IsRaw, and the resource and culture lookups.

Tests should pin down the following. LoadCursor with a null stream yields the hand cursor. DisposeImageSafely on an already-disposed bitmap does not throw. SetHostColor leaves the container and its four panels with the given colour. IsNullOrEmptyValue gives the expected results for null, the empty string, text and a non-string. GetWrappedValue returns null for a null image. Closing the window twice does not dispose the timer or sources a second time.